When a club member gives gold to another member, the receiver's phone should show an in-app notice naming who gave it and how much, for example "小李(10011)赠送给您10000金币！". Right now the receiver either gets no notice or gets one that does not name the giver. Receivers need to see who sent them gold.

The existing test covers 小李 (10011) giving 30000 gold to 阿强 (10012). It checks the Present_Req payload with club_id, gold and role_id, the giver's success box "成功赠送给：阿强(10012)，30000金币！", and the giver's updated Money label. The test name says the receiver gets a note and a message, but nothing checks that the message names the giver. I am extending the scenario so 小李 goes back from the News page, opens the member list, picks the first row, presents 1 share, and confirms. The test then asserts the success box for 德州老王(10001) showing 10000 gold. It also asserts that the other session, `game`, shows an UIInfoMsg item with the text "小李(10011)赠送给您10000金币！". I am renaming the test to say the message comes "FromTheGiver".

The fix itself is probably on the receiver side. The push or notice handler has to take the giver's name and id from the server message and format the text that way. I still need to check whether the server payload already carries the giver's name or only the id. The amount in the notice must be the real gold, 1 share giving 10000, not the share count. The test pins the exact string and confirms the notice reaches a different client than the one that sent the gold.